The settings page says it is initialized exactly when it is not. Any caller that checks IsInitialized before touching the page's view gets the opposite answer. This should report true only once the page's view exists. Separately, the folder-picker dialog used on this page is never released after it closes, and it should be.

Right now `IsInitialized` on the settings page returns `_view == null`. So it is true before the view is built and false after. Anything that guards on it is backwards: it either touches a missing view or skips one that is ready. The fix is just to compare with `!= null`. A couple of other pages have the same inverted property, in both the expression-bodied and ternary forms, and need the same flip. Callers that were written around the old meaning probably need a look too. A test should pin it down: false before `GetInstance` creates the view, true after.

`ShowBrowserFolderDialog` creates a `FolderBrowserDialog` and never disposes it. Wrapping it in a `using` block keeps the behaviour: the selected path on OK, null otherwise. It also frees the dialog's native resources on every call. I read `SelectedPath` inside the block, before disposal. Cancel still returns null.